Dashboard code calls purchase and tray-notifier helpers through short, unclear aliases such as `din`, `dij` and `cox`. One name even serves both a purchase launcher and a window-placement helper. Callers should use readable names so intent is clear and overloads stop colliding.

Here the code calls `NotificationService.din("", DiscountKind.Unknown, ActionSource.Unknown)` to open the purchase flow. It also calls `NotificationService.dij.cox(...)` for the post-registration tray notifier. `dij` is only a second field pointing at `Notifier`, and `cox` just forwards to `Show`. `din` is also the name of a double-width placement helper, so one name means two unrelated things. I'm renaming the purchase entry point to `OpenPurchase` and dropping the aliases, rather than keeping them as thin wrappers, because wrappers would keep the confusion alive.

Every caller across the dashboard has to move at once, or the build breaks. That includes the nag-popup cases using `dij.cox` and the four-argument `din` calls. The tray windows must switch to the renamed slide-in helpers. Both `dio` and `din` now map to the end-left position, which probably matches what `PurchaseLauncher` already did, but that needs a check. Behaviour should not change. A test should confirm the three-argument `OpenPurchase` still passes `ActionOptions.None`.